In the team-skill correction code of MatchController, four consecutive loops (over coaches, coach skills, managers and manager skills) all call their iteration variable `tmp`. When reading the skill bonus arithmetic it is hard to tell at a glance whether a given `tmp` is a coach, a coach skill, a manager or a manager skill, which makes review and future edits error-prone. I want these loop variables to carry descriptive names matching what they hold, with no change at all to how the coach and manager skill corrections are calculated.

Right now the block first scans DbData's CoachList for the entry whose SerialId equals coachId and copies it into coachData, which starts as a default-constructed CoachEntity. It then scans CoachSkillList, and for the first skill whose SkillId matches coachData.SkillId it adds (value − 100) / 100f to each of the thirteen team correction values, Meet through Shoot, and breaks. The manager path does the same with ManagerList, managerId, managerData and ManagerSkillList. Every one of these foreach loops names its element `tmp`, even though the element type changes from loop to loop.

That is the whole problem. The thirteen accumulation lines read `tmp.Meet`, `tmp.Power` and so on, and nothing nearby tells the reader which kind of entity `tmp` is without scrolling up to the loop header. Since the coach and manager blocks look almost the same, it would be easy to paste a line into the wrong block and not notice. Nothing behaves incorrectly today. This is a readability fix.

I'll rename each loop variable after its element: `coach` for the CoachEntity loop, `coachSkill` for CoachSkillEntity, `manager` for ManagerEntity and `managerSkill` for ManagerSkillEntity. Each variable is scoped to its own foreach, so the renames can't collide with each other or with coachData and managerData. I did think about pulling the duplicated coach/manager accumulation into a shared helper, or replacing the lookup loops with LINQ queries. A helper would need a common interface or a lot of parameters across two entity types I haven't checked. LINQ would change the code's shape and its allocation behaviour in a per-match path. Both are out of proportion to the goal, and either could quietly change the first-match-then-break semantics. A pure rename keeps the logic exactly as it is.

The edge cases stay as they are. If no coach or manager matches the saved id, the default-constructed entity's SkillId is still used for the skill lookup, as the existing comment says. If no skill matches, nothing is added. If several skills share a SkillId, only the first one counts because of the break. The arithmetic, the per-field divisor of 100f and the order of the lists are all untouched. I'll keep the existing comments, including the Japanese ones, and the current mixed tab/space alignment of the `+=` lines, so the edit stays as small as possible.

No other code should need to change. The renamed identifiers are locals inside the loops, so nothing outside the method can refer to them. I'll still make sure the compiler is happy with shadowing: C# rejects a loop variable that shares a name with a local in an enclosing scope, so I need to check that no `coach`, `coachSkill`, `manager` or `managerSkill` local already exists in the enclosing method. If one does, I'll pick a different name.

For verification, any test or check should confirm that the thirteen team correction values come out the same before and after for a fixed coachId, managerId and skill table. That includes the case where an id matches nothing, and the case where the coach and manager skills both adjust the same attribute and their contributions add up. A successful build plus a quick comparison of correction values in one match setup should be enough, because the rename has no runtime effect.